Several conditionals and assignments in this control's code are wrapped in redundant extra parentheses, such as `if ((x == y))` and `if ((disposing == true))`. They come up in `getLocalResourceString`, in the start/end range normalization, and in `Dispose`. They add noise, and style analyzers warn about them. The code should read the way ordinary C# does, with no change in behavior: the same range clamping, the same fallback when no resource set exists, and the same disposal. This is part of a wider style cleanup so warnings stop hiding real issues.

Right now every `if` in this part of the file has a doubled pair of parentheses around its condition. `Dispose` compares `disposing == true` instead of testing the bool directly. The two clamp assignments in `normalizeRange` put the subtraction `MemorySizeInSamples - MemoryBlockOffset` inside parentheses, and nothing needs them. All of this works, but it reads like generated boilerplate and sets off redundant-parentheses and boolean-comparison hints. The same pattern shows up in related files, such as a second `getLocalResourceString`/`Dispose` pair, redundant parens around `Enum.Parse` casts and `Math.Round`, and a dummy `sLocation = ""` assignment. I'm cleaning them up together so the style is consistent.

I'm keeping this purely mechanical. I drop only the outer paren pair on each condition and collapse `disposing == true` to `disposing`, which means the same thing for a non-nullable bool. The clamp arithmetic has a single operator, so removing its parentheses can't change precedence. I'm deliberately not touching the logic of `normalizeRange`, even though it has its own quirks. The order of checks stays the same: start 0 becomes 1, start -1 takes `MemoryBlockOffset`, and start above `MemorySizeInSamples` is clamped to size minus offset. End 0 becomes 2, end -1 takes `MemoryBlockSize`, and end above the size gets the same clamp. Then start and end are swapped if start exceeds end. Changing any of that belongs in a separate, reviewable change, not hidden inside a formatting pass. `getLocalResourceString` still returns the key when `globalResources` is null.

No other code has to change, because no signatures move. The useful test here pins down that behavior is unchanged. Feed `normalizeRange` the inputs 0, -1, and values above `MemorySizeInSamples` for both start and end, plus an inverted range, and check the resulting values and the swap. Also check that `getLocalResourceString` returns its input when no resources are set, and that `Dispose(true)` still disposes `components` when it isn't null.